In the ticket-grouping loop, the local key variable is misspelled as "patrongGroupKey". This makes the code harder to read and search. It should be spelled correctly, like the similar naming cleanups elsewhere in the codebase, and behavior must stay exactly the same.

Inside the loop that groups open tickets by patron, the key comes from GetTicketGroupKey using the customer name, the POS customer id and the display check id. That key is stored in a local named patrongGroupKey, which has a stray "g". It is then used three times: in the ContainsKey check, when a new HashSet<OpenTicket> is created, and in the Add call. The typo doesn't change behavior, but it's distracting, and a search for "patronGroupKey" won't find it.

I'm renaming the local to patronGroupKey at its declaration and at all three uses. The name is scoped to the loop body, so nothing outside it depends on it. I'm leaving the dictionary and the grouping logic as they are. A TryGetValue rewrite might look tidier, but it would go beyond a pure rename. This doesn't need a new test. The existing grouping tests, if there are any, should pass unchanged, and the build will catch any use I miss.